The main form is split across several partial files, and each one calls the tool panel by its own names for the same operations. Here, setting the axis caption, checking whether a series is visible, and checking whether the cursor readout is on use names that do not match the rest of the form. The code is hard to follow, and one name means a different flag here than it does elsewhere. I want this file to use the tool panel's single, shared naming, so that normalization, cursor readings and scale selection behave exactly as they do today.

In this file, toggling the normalize checkbox sets `AppConfig.ReadOnly` and changes the panel's axis caption. When ReadOnly is set, the caption is built from `AppConfig.FormatCaption` and the unit prefix. When it is cleared, a fixed resource string is used and the scale is reset to 1. Whether series 0 is plotted, and which series count toward the highest total in the scale-selection routine, both depend on a "shown" query per series. Later in the handler, a cursor reading is refreshed through `ShowCursorReading` when the cursor query says so. Each of these goes through a name that the other partial files do not use for that operation.

The cursor check is the one I have to get right. Across the form, the shared set now gives `IsCursorActive`, `IsMarkerActive` and `IsCursorShown` three separate meanings. `IsCursorShown` is the flag that `SetCursorShown(CloseMenuItem.Checked)` drives, and it is also the flag `ShowCursorReading` checks before it prints anything. The guard here decides whether to call `ShowCursorReading`, so it has to ask `IsCursorShown`. If I kept the current spelling, it would still compile but would read a different flag. The reading might then be skipped or called for nothing. The other renames are plain. The caption is the Y axis title, so it becomes `SetYAxisTitle`. The per-series visibility checks become `IsSeriesVisible`, the same name the other files already use for series 0.

I am not changing any logic. The -9.9e+100 sentinel still means that no shown series was found, and the early return still happens. Columns still map to series index i + 1. The normalize branches, the parsing of the scale factor from `countCombo` and `orientationCombo`, and the `addButton` click when one series remains all stay as they are. The tool panel class has to expose these names, and I still need to look over the partials that are not in front of me for leftover old spellings.

A test should cover three things. Turning normalize on and then off should switch the Y axis caption between the two texts and reset the scale to 1. The cursor reading should refresh after normalization only when the cursor readout is enabled from the close menu item. Scale selection should ignore hidden series and return early when every series is hidden.